Opening the firmware upgrade window leaves the main window on screen behind it, and the main window is too tall at 860 pixels of client height. The firmware window should take the main window's place and bring it back when closed, without being destroyed.

FrmMain keeps a single FrmCANUP instance in its frmCANUP field, and btnCanUp_Click shows it. What I want is for the main form to hide while the firmware window is up. Closing the firmware window should hide it instead of disposing it, so the same field can be shown again, and the main form should reappear. I avoid ShowDialog because it blocks and keeps the main window visible underneath. I also avoid building a new FrmCANUP on each click, because that would throw away its state and leave a disposed field. So the close path probably needs to cancel the close, hide the form and show its owner. Care is needed so that a real application shutdown still closes normally.

The test should click the button and check that frmCANUP is visible and frmMain is not. After Close, it should check that frmCANUP is neither disposed nor visible and that frmMain is visible again. Alongside this, I shrink the main layout by 160 pixels and keep it consistent. The client area goes to 700, the split container to 653 with the splitter at 560, the tab control to 560, and listBoxAt to 89. The status strip moves to 678.